The ladder editor turns its stored log-font data into a drawing font in many places, each calling the framework conversion directly. I want every place to go through one shared conversion on the log-font data. Name, style and size should then come out the same everywhere.

In this model file the log-font data is turned into a Font in two places, both through Font.FromLogFont(data.font). The first runs when useSystemFont is set: it clears the flag and copies the resulting font's Name back into data.font.lfFaceName. The second seeds defaultFontSize with 11 and overwrites it with the font's Size cut to an integer. The dialog form and the editor views make the same direct call for name, style and size. Since the conversion is spread around, any fix to how the log-font data maps to a Font would have to be repeated at each call, so I am moving it behind a single ToFont() on the log-font value.

Each call site keeps its using block and reads the same properties, so disposal and the integer truncation stay as they are. The other callers need the same swap. A test should check that ToFont() gives the same Name, Style and Size that Font.FromLogFont gave for a known log font. It should also check that the face-name write-back still happens when useSystemFont is true.